When the tank select screen is open, a tap that hits a collider with no number after its fifth character throws an exception. One example is the captain's colliders behind the screen. A tap like that should count as no button: no exception and no tooltip, and the game should go on normally.

In TankSelect, every hit collider except "Col_Up" goes through System.Convert.ToInt32(hit.collider.name.Substring(5)). A name shorter than five characters makes Substring throw. A name with non-numeric text after position five makes the conversion throw. Either way the touch handler aborts. TankLife and SpeedMotorLife parse names the same way with int.Parse, so I am fixing all three together. SpeedMotorLife also has a leftover Substring(0) that needs to become Substring(4).

I could instead guard on a name prefix, but the button names are not uniform enough for that, so I use int.TryParse plus a length check. Anything that fails the check becomes -1, which means no button. After that, TouchToolTipHolds is called only when buttoncheck is 0 or higher. TouchEvent and the hit effect still run for any name. The test taps the captain's area behind the select screen and asserts that the output contains no "Exception".